The new student relationship system needs a way to get one random student who is in school and has not left, for example to choose a crush. Today no query exists for this, so the feature would have to reach into the student manager directly.

The student manager already registers query providers, such as looking up a student by id and counting dropouts. It also has a PickRandomStudents helper that fills a shared candidates list. The relationship code depends only on queries, so the cleanest option is to register one more provider for the new request type, not to expose the manager. I reuse PickRandomStudents with a count of 1, no id to exclude and false for the last flag, whose exact meaning I probably need to confirm. I then take the first candidate, or null if the list is empty.

The candidates list is shared state, so I clear it after reading. Otherwise a later caller could see a stale pick. The empty case matters: the request documents that it returns null when no student is available, and callers must handle that. A test should confirm that crushes form once students are in school and that couples end up linked to each other.